When the shop editor runs under Mono, files it saves, and its timed autobackups in backups/shop, start with a UTF-8 byte-order mark. That happens because Mono's default encoding is UTF-8 with a BOM. The game and other tools that read these shop text files may choke on those leading bytes. Saved shop files and backups should contain only the text itself, with no BOM, on both Mono and .NET. The Load comment about Mono also needs clearer wording.

At present, both the save path and Timer1_Tick write ShopText() through File.WriteAllText with System.Text.Encoding.Default. On .NET Framework that is the ANSI code page, which has no preamble, so nothing extra is written. On Mono, Encoding.Default is UTF-8 with a preamble, and WriteAllText emits that preamble at the start of the file. The result is a BOM at the head of every saved shop file and every autobackup. I want to keep using Encoding.Default for the character mapping, so the output still matches whatever the platform considers default. The only thing I want to drop is the preamble. Calling Encoding.Default.GetBytes(ShopText()) and handing the result to File.WriteAllBytes does exactly that, because GetBytes never includes a preamble. Building a separate UTF8Encoding(False) would change the bytes on Windows, where the default is ANSI, so I'm not doing that.

Both writes must change together, or the backups would still carry the mark. The eventn editor probably writes its files the same way, and that still needs a look. I'm also rewording the comment in shopeditor_Load so it says plainly that becoming an MDI child under Mono raises Load a second time, which the cab guard handles. A test should save a shop and check that the file's first bytes are not EF BB BF. It should also check that the content round-trips with Encoding.Default, and that an autobackup file likewise has no BOM.